Each DANFE report builds its access-key text through its own cryptic helper, with names like lm, v, tt, fx, dd and abz. The same job hides behind a different name in each report. One clearly named shared routine should produce the key everywhere, so the code is readable and consistent.

In this report, documento is filled by lm(NFeProc.NFe). The result then gets a space inserted after every four characters, with eight inserts at positions 4 to 39, so it has to be at least 32 characters long. The other report classes do the same thing through lm, v, tt, fx, dd or abz, and one of them passes NFe cast to object. The names say nothing, and the key is built in parallel in many places. I'll route every call site to one routine named GerarChave. It needs to accept the NFe instance, and also the object-typed call in the TORTEMEX report. Comments that name the old helper also need updating to the new name.

The grouping loops, the protocol fields and the 32-character minimum stay as they are. The shared routine has to return exactly what each old helper returned, probably what the comments call geraDadosNFe or MontaChaveNFe. A test should pin down that each report's key string, including its spacing, is the same as before.